The UI tests can drive the app through clicks and typing, but they cannot call the RestService's async methods directly and check what those return or throw. Tests need a simple way to await such a call on the app's loop, get its result, and see its exceptions.

The test driver base class has `Do`, which runs an `Action` on `Phone.Loop.Run`. That covers synchronous steps, but the new sign-in tests also want to call `RestService` methods such as `ApiGetAsyncParameter`, `ApiPostAsync` and `PostCheckLogin`. Those return `Task<T>`, and the tests need the value, or the `Exception` carrying the server's message. Blocking on `.Result` is probably risky, since the app's continuations likely expect to run on that same loop. It would also wrap failures in `AggregateException`, which would break `Assert.Throws<Exception>`.

So I plan a generic `Await<T>(Func<Task<T>>)` that passes an async lambda to `Do`. The lambda awaits the call and stores the result in a local, and the method returns that local. This only works if `Phone.Loop.Run` keeps pumping until the async work finishes and re-throws what the work throws, which I still need to confirm. The tests should pin down both paths: the returned bodies and users come back, and the server's message surfaces as the exception's `Message`.